When the controller reports an error in a reply, the driver only logs it and hands the data back as if nothing went wrong. A macro flash download therefore keeps writing chunks after one is rejected and then restarts a half-written program. Reading the macro file also asks for more access than it needs, and it leaves the file open if decoding fails. A device-reported failure should stop the operation and reach the caller.

Today the response packager sees a non-zero error code, prints "Message response error reported" and returns the payload anyway. In UpdateMacro, each WriteFlash reply is checked against EResponseCode.Ok, but a mismatch only prints "Flash write error!", and the loop goes on to the next chunk. I want to raise the failure once, in the packager, as an InstrumentException. It must not be an ArgumentException, because ReadResponse treats a frame that fails to unpack that way as a stale reply to skip. Its documentation needs to say that other packager exceptions propagate. Once that is in place, m_Xcd.SendCommand throws on a rejected chunk and the update ends before the program restart, so the comment in UpdateMacro has to describe that. I am leaving the ResponseCode check where it is.

The macro loader opens its file with FileMode.Open alone, which asks for read/write access, so a read-only file cannot be opened. Read access is all it needs. If SRecord.Decode throws, the stream is never closed, so the close belongs in a finally block. The set-point counter is bumped with ++ in the polling path. I think other code may read or reset it, so I use Interlocked.Increment. The file still needs a look to confirm System.Threading is imported. The link test should check two things: a late reply with an old sequence number is still skipped, and a matching reply with a non-zero error byte makes ReadResponse throw InstrumentException.